After the player finishes creating a household in the tutorial's Create-a-Sim flow, the nav bar offers the ordinary Start button. It should offer the tutorial-specific start action instead, matching the other tutorial play-flow states, so the tutorial continues correctly.

In the HouseholdCreated branch, when mHouseholdInfo is set, the code fills the household panel and shows the TutorialCASStart instruction. Alongside that it asks PlayFlowInstructions to show Cancel plus the plain Start nav button. The instruction shown on this screen is tutorial-specific. The sibling tutorial states in the import and lot-selection flows are also moving to StartTutorial and ResumeTutorial. So Start here is probably the wrong member for this context, and the player would get the generic start behaviour instead of the tutorial one.

The fix is to swap Start for StartTutorial. I keep the uint cast and Cancel, and I leave the instruction, the substate assignment and the early return as they are. I considered changing what the handler does for the generic Start button, but that would affect non-tutorial flows. Swapping the enum member is narrower. It still needs a look whether the handler for the pressed button dispatches StartTutorial properly while in HouseholdCreated. A test should assert that, after a household is created in the tutorial, the nav buttons shown are exactly Cancel and StartTutorial.